The metaclass for TMenuActionLink and its static singleton go by meaningless short names (ik, ahn), as does its parent's (TActionLink.ih, ahk). This makes the menu code hard to read and to use. They should get descriptive names that match the Meta<TypeName>/Instance convention already used elsewhere in the VCL.

Right now TMenuActionLink has a nested class ik that derives from TActionLink.ih. It holds a static field ahn, which is initialised eagerly, and it sets FClassParent to TActionLink.ih.ahk. GetOriginalType returns typeof(TMenuActionLink.ik), and the menu item's GetActionLinkClass returns TMenuActionLink.ik.ahn. These names say nothing about what they are. Their neighbours already use the readable pattern, for example TBasicActionLink.MetaTBasicActionLink.Instance and TContainedAction.Meta.Instance.

I'll rename ik to MetaTMenuActionLink and ahn to Instance, and point the base class and FClassParent at TActionLink.MetaTActionLink and its Instance. That means renaming ih/ahk in the ActnList code at the same time. It also means updating every reference: GetOriginalType, GetActionLinkClass, the control action link metaclasses, and probably any other uses of the old names. I'll keep the eager field initialiser and the static constructor exactly as they are, so initialisation order doesn't change. A test should check that GetActionLinkClass returns a non-null Instance whose FClassParent is TActionLink's metaclass instance.